If the user turns device location off while the AR locations page is open and then turns it back on, the virtual objects stay where the first fix put them and never follow the new position. The GPS service should come back to running, the lost and returned signals should each fire once, and objects should be placed from the new fix.

When location is switched off, the location service probably ends up in the Failed state. GPSServiceController only calls Input.location.Start() when the status is Stopped, so a Failed service is never restarted. Nothing in ARLocationsComponent asks for it again either: on the return path it updates the message animation, calls OnGPSEnable and clears gpsDisabledMessageDisplayed, but it does not subscribe again. The objects therefore keep their old positions. I could poll and restart from the component itself. Instead I let the controller treat Failed like Stopped, and I have the component resubscribe with guid + ":compass" where it already handles the re-enable. That keeps the start logic in one place. I still need to check that subscribing a second time under the same key does not leave duplicate listeners.

The test starts the page and takes a fix at the origin. It checks that the north object sits about 111194.9 m along z. Then it toggles location off and on and takes a new fix at (1, 0.5). It asserts that "GPS Signal Lost" and "GPS Signal Returned" each appear exactly once and in that order, that GPSServiceController.status is Running, that the object has moved to about -55589 on x, and that no exceptions were raised.